The shared achievement base class stores each achievement's goal count in a protected field named `_value`. The name says nothing about what it holds. Every achievement type (enemy kills, boss kills, gold earned, castle and hero upgrades, wins, losses, hero level, stars) reads it in its description text, progress ratio, progress text and unlock check. That makes those classes harder to read than they need to be. Please give the field a name that states it is the target count, and update every use and comment. Descriptions, progress values and unlock behaviour must stay exactly as they are.

Today `BaseAchievement` declares `protected int _value`. Its doc comment already calls it "the target count" that is compared against a GameStatic tracking counter and used as the divisor in Progress. Each subclass follows the same pattern. The constructor copies its domain-specific argument into `_value`, such as `enemyKilled`, `bossKilled`, `goldEarned`, `castleUpgraded`, `wined`, `losed`, `heroUpgraded`, `heroLevel` or `starAchive`. It then builds the Vietnamese and English descriptions from that number. `Progress()` divides the matching tracking counter by `_value`. `ProgressText()` formats "counter / _value". `Update()` unlocks the achievement once the counter is `>=` `_value`. The odd one out is `Achievement8`, which checks hero levels through `CheckLevelHighest()` and reports all-or-nothing progress.

Nothing is broken. The problem is readability. `_value` is generic, and in classes that also have `rewardValue` it is easy to mix up which number is the goal and which is the payout. The field's own documentation already calls it the target, so naming it `target` makes the code match its description. I'm choosing a plain rename over other options the code might suggest. One option is a read-only `Target` property. Another is a base-class constructor that takes the target and sets it once. Either would be a reasonable later step, but both change structure, and I want a purely mechanical change with no behavioural risk. The existing protected-field style, like `icon`, `iconReward` and `rewardValue`, also argues for keeping it a field.

The rename touches every subclass in this file: all the constructor assignments, both description strings, `Progress()`, `ProgressText()` and `Update()`. In `Achievement8` it also covers the ternaries in `Progress()` and `ProgressText()`, the comparison in `CheckLevelHighest()`, and that method's summary comment, which mentions `_value` by name. The field is protected, so only the base class and derived classes can see it. I still need to search the rest of the project for any other subclass of `BaseAchievement`, or any reflection or serialization keyed on the name `_value`. If the field were persisted by name anywhere, renaming it would silently drop saved values. That seems unlikely here, because the value is always set from constructor arguments, but it needs a look.

I also have to watch for shadowing. `Achievement9` already has a constructor parameter `rewardValue` that hides the field, which is why it writes `this.rewardValue`. None of the constructor parameters is called `target`, so the bare `target = ...` assignments bind to the field. If any method had a local or parameter named `target`, the compiler would not catch the mix-up, so I'll scan for that too.

Behaviour must stay identical, including the quirks. `Progress()` is not clamped: per the comment, 600 kills against 500 gives 1.2, and I'm not changing that here. `Achievement8` still returns 0 until some hero reaches the level, then exactly 1. A zero target would still divide by zero exactly as before. The description strings keep their wording, including existing spellings like "reachs" and "Achive", because user-facing text is out of scope.

A test should pin down that nothing observable moved. For a sample of each achievement type, it should check the description and description_en text for a given target. It should check `Progress()` and `ProgressText()` below, at and above the target, including an over-1 ratio. It should confirm `Update()` unlocks at exactly the target and not one below. For `Achievement8`, it should check the 0-then-1 progress and an empty `HeroPrefs`. If these pass unchanged against the renamed code, the refactor is sound.